The procedurally built cone shades wrongly. Its side faces are lit as if their normals all lie in one diagonal plane rather than pointing outward around the axis, so the lighting looks skewed and asymmetric. The cone's sides should shade correctly all the way round, each face lit by its true outward slant.

In the Cone mesh builder, every side triangle gets three normals. All three use the face's mid-angle, 2π(i+0.5)/circlePoints, so each face shades flat. The x component is coneHeight times the sine of that angle and the y component is coneRadius. The z component, though, is also coneHeight times the sine. The vertex positions a few lines up use the sine for x and the cosine for z. So the normals' horizontal part always points along x equals z, outward from the axis only for a face centred on that line, and the faces around the cone shade wrongly. The fix is to take the cosine for z in all three normals. Then each normal is (h·sinθ, r, h·cosθ), which is perpendicular to a cone surface of height h and radius r at angle θ.

I'm keeping the flat-shading choice and the unnormalized vectors as they are. Unity probably normalizes them when lighting, but that is worth checking. The bottom normals stay Vector3.down. A test could pin down that each side normal's dot product with its face's edge vectors is near zero, and that normals at opposite angles are mirror images of each other.